Loading the unit definition XML fails when the file contains comments or other non-element nodes, such as whitespace text, under the root or inside a unit list. The loader throws an invalid cast instead of reading the units. Users need to be able to annotate the unit file with comments, and have it still load, without having to strip them out by hand.

Right now the loader walks the root element and each unit list with `foreach(XmlElement ... in X.ChildNodes)`. `ChildNodes` returns every child node: comments, text, processing instructions and so on. The foreach does an implicit cast to `XmlElement` on each item, so the first `XmlComment` throws `InvalidCastException`. Whitespace nodes can do the same unless the document is loaded with whitespace ignored. This happens in the root loop that dispatches on `LocalName`, and again in the three `setUnitList` variants that build `Unit`, `UnitTemp` and `UnitEU` lists.

I'll iterate over `SelectNodes("*")` instead. It returns only the child elements, so the cast always holds and the loop bodies stay the same. I could instead iterate over nodes and skip anything that isn't an element, but that needs a type check in all four places. The XPath form is one expression and reads clearly. Non-namespaced "*" still matches elements in any namespace, so `LocalName` matching keeps working. A test should load a file with comments, and with whitespace if it is preserved, at both the root level and the list level, then check that every unit list fills in with the same entries as the same file without comments.